Some equations in the calculation log are marked Mandatory, which puts them on the same level as the essential design checks. They are intermediate steps, not headline results. Their log priority should drop to High, in both the symbolic branch and the numeric branch.

The equation helper writes to the log through AddEquationToLog in two branches. The early-return branch logs the substituted form. The other branch logs the form without the multiplier, "{6} = {7}*{8}{1}2{1}/2 = ...". Both branches currently pass EQuationPriority.Mandatory. The cantilever load-intensity step (f_paver, n_cantilever) is a working value feeding later checks, not a governing result. Tagging it Mandatory probably forces it into condensed reports where it adds clutter.

I only change the priority argument, to EQuationPriority.High, in both calls so the two paths stay consistent. The format string, the reference, the argument list and Calc are left alone. I could add a new enum level, but High already exists, so that is not needed. The same downgrade applies to the sibling equation classes in the EN1993 and NZS3404 sets, and I'll probably need to look over the remaining equation files for consistency. A test should check that both branches log at High and that the logged text is unchanged.